Reading back a stored mime code often gives a wrong value. The conversion to the internal form turns "/", "+", "-" and other separators into underscores, and the conversion back cannot tell which separator each underscore came from. So "image/svg+xml" comes back as "image/svg-xml", and "application/vnd.ms-excel" as "application/vnd.ms.excel". MimeCode should return the mime type exactly as the UBL code list spells it, so that documents we write carry valid codes.

ToInternalMimeCode replaces every one of the four separators with '_', so the mapping is lossy. FromInternalMimeCode then guesses. It turns the first underscore into '/' and every later one into '.' for vnd subtypes or '-' for the rest. Any type mixing separators, such as "+xml" suffixes or vnd names with hyphens, comes back wrong. Another guessing rule would only move the errors around. The internal codes line up with the member names of the BinaryObjectMimeCodeContentType code list enum, and each member probably carries an XmlEnumAttribute with the real spelling. So the reverse mapping should first look for a public field named mimeCode on that type. If it has an XmlEnum name, return that name.

Only when no member matches do I fall back to the existing heuristic, so codes outside the list behave as before. That includes the odd case where input with no underscore gives an empty string. GetField is case-sensitive, and an unknown name returns null, so I must guard against that before reading the attribute. A member without the attribute also falls through. I'll update the comments here and on the MimeCode getter, which now gives the code list spelling. Tests should pin down that "image_svg_xml" comes back as "image/svg+xml", that "application_vnd_ms_excel" comes back as "application/vnd.ms-excel" (assuming both are in the list), and that an unknown code still goes through the old rules.